When an identity has only an HTML signature and a message is sent as plain text, the signature goes missing from the text body. The plain-text body should carry that signature, flattened to readable text without tags, so recipients still see who wrote it.

The test shows an identity created through MailCore.IdentityAdd with only SignatureHtml set. The message is sent from that identity, and the action queue is flushed. After that, MailCore.Body for the Sent copy, with the last argument false, should contain "Ann, at work". From the task, today's plain-text path probably looks only at a plain-text signature and silently drops the HTML one. I still need to check how Send composes the body and where the signature is appended.

The fix I want is to fall back to the HTML signature when no plain one exists, and to flatten it to text. I would reuse whatever HTML-to-text conversion the project already has rather than stripping tags by hand. The edge cases are inline tags such as b, which must not leave extra spaces that split "Ann, at work", and block tags such as p, which should become line breaks. An explicit plain signature should probably still win over the HTML one. The test should pin down that the flattened text appears in the sent plain-text body.